The remote practice test boots the track scene by hand. It registers the scene, builds it, finds the helper and loads the scene itself, which duplicates what the race boot in the shared test base already does. Tests that open the track scene in testing mode should share one path, so that scene setup stays consistent and each test only states how its helper is configured.

Today the practice test in RemoteTests calls TrackScene.Register and then StandIn.RegisterScene with a lambda. That lambda calls TrackScene.Build, finds the TrackSceneHelper with FindObjectOfType and sets practice mode, recordings, recording from the player, looping and the start and end frames. The test then loads TrackScene.FirstScene and steps 5 frames. GameTest.BootRace repeats the same register, build, find, load and step sequence with only the helper settings, the lap count and the number of frames changed. Pulling that sequence into one base method that takes the helper configuration as a callback lets BootRace and this test both use it, and the test keeps only its inspector-style settings. Keeping the configuration in the callback, rather than applying it after the scene loads, matters. StandIn.RegisterScene runs the lambda on each load, so later reloads of the scene build the helper the same way.

The test body after the boot, pressing Slash for 250 frames and reading the recorder frames of PlayerCars[0], stays as it is. The boot should still step 5 frames. The captured recordFromPlayer local should still reach the callback. The test's existing assertions on the recorded frames should keep passing unchanged. That would show the shared boot path reproduces the old setup.